In the rotation integration of `PhysicsSim`, the intermediate vector computed from a part's angular momentum is named as if it were a scalar speed in radians. The name misleads anyone reading or maintaining the rigid-body update. It should clearly describe that the value is an angular velocity vector.

The step builds the inverse inertia tensor rotated into the part's orientation, `A * part.inertiaMInverse * A.inverse`. It multiplies that by `part.angularMomentum` to get a vector. It then splits the vector into a normalized axis and a magnitude used as the rotation angle. That vector is an angular velocity, with direction and size. Calling it `localAngularSpeedInRadians` suggests a single scalar and bakes a unit claim into the name. That confuses anyone checking the math. I am renaming it to `localAngularVelocity` and updating the two places that read it, for the axis and the angle.

This is only a rename. The variable is local to this block, so nothing else in the file or project refers to it. Behaviour stays identical: the same matrix product, the same normalization, and the same `Quaternion.AngleAxis(angle * Time.deltaTime, axis)` call. I am not changing the quaternion construction or its units here; those deserve their own look. No new test is strictly needed. Any existing checks on part rotation should give exactly the same results after the rename.